The deferred-query event handler still switches on the old QueryExecDeferralState names (Dispatched, Pending, DispatchFailed), but the shared enums have been renamed. The handler needs to compile against the current state names and keep clearing step status for the one state it acts on.

Right now the handler switches on deploymentQueryExecDeferralStatus.State. On Dispatched it calls AttemptToClearStepStatusInfoForDeferredWorkflowStepAsync. Pending, DispatchFailed and the default case log a warning that the state is not handled. The enums it depends on have been reshaped across the agent: ActionStatus, ResourceType, EntityActionStatus, ExReasonCode and WorkflowStepStatusCode are all being renamed at the same time. QueryExecDeferralState now appears to expose Install, Defer and Cancel, so the old case labels no longer match.

I map Dispatched to Install, because that is the state where the deferred step actually proceeds and its status info should be cleared. Pending and DispatchFailed map to Defer and Cancel, which stay in the warning branch with default. I keep the explicit labels rather than folding them into default, so the unhandled states stay visible. A test should check that Install triggers the clear and that Defer and Cancel only log.